After the player types the right code on the PC keypad, nothing in the room changes. The thing the code should unlock (a safe in the scene) never appears. Tapping the PC again also reopens the keypad, so the puzzle can be replayed endlessly even after it is solved. What we want: once the code is accepted, the linked object turns on and the PC stops opening the keypad. A wrong code should leave both unchanged. This matters because the puzzle is meant to be a one-time gate that moves the game forward.

The PC's enabler component currently does very little. It knows the panel object, the player and the main camera. OnMouseDown walks the player to the PC and opens the keypad while PanelEnabled is true. The keypad's Password component tracks PassIsOk and PassHolder, and it already restores the camera and walking on a correct entry. Nothing reads PassIsOk on the PC side, so solving the code has no effect on the world, and PanelEnabled never goes back to false.

I plan to give the enabler two more references: the screen object whose ScreenPanel points at the checker, and the object it should activate. In Update it follows screen to PassChecker to Password. The first time PassIsOk is true, it activates ObjToActive, clears PanelEnabled and sets a once2 guard so this runs only once. I could have the Password component reach out and flip the object itself. Polling from the enabler keeps the keypad generic, and it lets the PC own its own "unlocked" state, which is what gates OnMouseDown. The cost is a lookup every frame, which is trivial here.

Edge cases: a wrong code must not trigger anything, because PassIsOk stays false. Backing out of the keypad and tapping the PC again should still reopen it. After success, a second tap must walk the player over but leave the panel closed. Update also assumes PassScreen and ObjToActive are assigned, so any scene using this component needs both wired up. I still need to check the real scenes for that.

The tests need the new wiring. The fixture keeps the Screen object it creates, makes an inactive "Safe" and assigns both to the enabler. I also want the tests to use a real tap-and-walk instead of teleporting the player and forcing MidAnimation, so I add a TapPc helper. In the existing walk-up test this means extending the run time instead of moving the player by hand. The correct-code test should assert the safe is active and that a later TapPc leaves the panel closed. The wrong-code test should open the keypad by tapping, enter a bad code, press Back, tap again and confirm the panel reopens while the safe stays off. Then it continues with the nine-digit check.